Several menu and screen classes have private member names that misspell or misdescribe what they hold, which makes the code harder to read and search. The act-selection menu's scroll fields are spelled "Vertial" instead of "Vertical". Some screens name a font field "ExtraBold24" while it loads the plain Moire 24 font, and one alert window calls its button-A rectangle "spriteSheet". Please give these members accurate, correctly spelled names so they say what they hold. Nothing the player sees or does should change: layout, fonts, input handling and the act menu's sliding must stay exactly as they are.

In the act-selection menu screen, two private integers drive the sliding act row: m_iActMenuVertialMaximum and m_iActMenuVertialPosition. The maximum is set during content loading to the LineSpacing of m_pCMoireExtraBold18SpriteFont. In the update path the position moves by 4 per step while the first entry is selected and is clamped so it never exceeds the maximum. Otherwise it moves back by 4 and is clamped at 0. Input handling only allows moving left and right between acts when the position has reached the maximum and m_iSelectedEntry is 0. The draw code uses the same comparison to decide whether to lay out "ACT I", "ACT II" and "ACT III" across the screen, and adds the position to lMoveLocation.Y. The logic is fine. The problem is only that "Vertial" is a typo, so anyone searching for "Vertical" misses these fields.

The other files have the same kind of problem, where a name tells the reader something false. Several screens declare m_pMoireExtraBold24SpriteFont but fill it from GuiFonts.Moire24SpriteFont, so the name claims a bold font the field never holds. Renaming it to m_pMoire24SpriteFont makes the field agree with its source. In the alert window, a local called spriteSheet actually holds the rectangle for "xbox - Controller - Button A", and recButtonA says that plainly and matches the m_recButtonB naming elsewhere.

I am doing a straight rename, with no wrapper property and no restructuring of the act-menu logic. That is the most direct fix. These are private fields and locals, so the rename stays inside each class and changes no public surface. I also considered going the other way for the font fields, switching them to load the ExtraBold font so the old name would be true. That would change how the "EXIT" labels render, and the goal is zero visible change, so the name moves to match the value.

The main risk is a missed reference. In the act menu the fields are written both with and without the this. prefix, for example the clamp that assigns m_iActMenuVerticalPosition = 0 and the draw-time comparison. A text search on the old spelling has to come back empty, in every screen I touch. Because the fields are private, a missed occurrence will fail to compile, which is a useful backstop.

This file has another name that needs a separate look. m_pCMoireExtraBold18SpriteFont is loaded from GuiFonts.MoireExtraBold24SpriteFont, and the maximum is derived from it. I am keeping this task to the misspelling, so the act menu's behaviour is unchanged.

For verification, the build succeeding and no remaining hits for "Vertial", the old font field name, or the old spriteSheet local are the main checks. A behavioural check should confirm three things. The act row still slides down in steps of 4 until it reaches the line spacing of m_pCMoireExtraBold18SpriteFont (which is loaded with the ExtraBold 24 font) and stops there. Left and right act switching works only once that maximum is reached with the first entry selected. Moving off the first entry slides the row back to 0 without going negative. On the other screens, the "EXIT" and "DONE" labels and the button icons should render in the same positions and fonts as before.